When a registry task targets a specific value, the value-matching rule is applied twice: once when the values are deleted and once when the backup is written. If one copy of the rule changes and the other does not, the backup could cover different values than the delete removes. The two should always agree, so that a backup holds exactly the values a cleanup deletes.

Today the Delete path in the task class reads the key's value names. If Val contains any of Glob.RegexSpecialChars, it turns Val into a regex through Glob.GlobToRegex and keeps only the names that match. Otherwise it keeps only the exact match, and then deletes each name it kept. The backup helper repeats this whole glob-or-exact branch inline against info.Val, with its own Regex.IsMatch call. The two copies already differ slightly in shape, and nothing keeps them from drifting further apart. I'll move the rule onto the task as a public MatchingValueNames that takes a set of names and returns the ones Val stands for, and have both callers use it.

Putting it on the task rather than in Glob keeps it next to Val, and callers hand it whatever names they already hold. In Delete, the comment about names being read into an array up front still matters. The method filters lazily, so k.GetValueNames() has to stay the source, or a deletion could disturb the enumeration. The backup side also folds its two paths into one Backup method that takes a list of value names and a subkey flag. When Val is set, only the matching values are written and subkeys are skipped. A test should check that a glob Val matches several names, that a plain Val matches only itself, and that the backup lists the same names the delete removes.